The winML serializer silently loses data in several cases. Private fields declared in a base class are dropped. Two distinct instances that compare equal, such as records with the same values, are collapsed into one shared reference. Arrays and primitives with no winML form, such as byte, short, char or decimal, are written as empty objects instead of being rejected. A failed serialization also leaves the serializer instance locked. I want round-trips to keep base private fields and instance identity, unsupported types to fail loudly, and the serializer to stay usable after a failure.

The analyzer tracks objects it has already seen in `objectDictionary`, a plain `Dictionary<object, int>`. That dictionary uses each key's own Equals and GetHashCode. For records, or any type that overrides equality, two separate instances with equal values hash and compare as the same key, so the second one is written as a reference to the first. After deserialization they become one shared object. Identity tracking must be by reference, so I'll give the dictionary a comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode. Clearing or reusing the dictionary is unaffected.

Field discovery calls `GetFields(Public | NonPublic | Instance)` on the runtime type. Reflection does not return private fields declared on base classes, so a `[WinMLSerializable] private` field in a base class vanishes. I'll walk the type and each BaseType with DeclaredOnly and collect the fields into a list. The loop in the object analysis then uses `Count` instead of `Length`. The same gap exists elsewhere: the serializer's attribute scan also calls GetFields, so it should share this helper, which is why I'll make it internal static. The deserializer looks fields up by name with GetField, so it needs a matching base-walking lookup. Otherwise written fields would not be read back. One thing still needs a look: a derived class that hides a base field with the same name could write duplicate keys.

For unsupported types, RecursiveAnalyze currently falls through to struct or object analysis. A byte has no fields worth writing, so its value is lost. An array analyzed as an object loses its elements, and the deserializer already doesn't accept arrays. I'll throw before the instance analysis when the type is primitive or decimal, because primitives that reach this point are the ones without a base handler. I'll also throw for a non-null array and point the user to List<T>. Throwing is better than writing something empty, but it means Serialize must reset its `serializing` flag in a finally block, or one bad call locks the instance for good.

Tests should check that a derived object round-trips a base private string field. Two equal records must come back Equal but NotSame. Serializing a Box<int[]> and a Box<byte> must throw. After those failures the same serializer must still serialize 5 as "5".